In the basic building room, the pick up and throw step never finishes when the player picks up the steel and then lets go of it with Cancel. The pickup falls to the ground, but the tutorial stays on that step, so the room cannot be completed that way. Letting go of a carried pickup should count as throwing it. The step, and the tutorial if it is the last step, should then end. The step's helper should still point at the steel. I also want an engine test that covers this, built on the existing free play pickup scene.

The pickup component already has a path that raises onItemThrow: its throw code ends in OnThrown, which invokes the event with itself. The pick up and throw step probably listens for that event to decide that it is done. The other way to get rid of a carried pickup is to release it, which goes through the drag's stop, endDragFunc, inherited from the base. That path drops the object but never calls OnThrown. To the step, a pickup released this way was never thrown, so it waits forever. The player sees the steel on the ground while the tutorial still asks them to throw it.

I plan to fix this in the pickup rather than in the step. I will override endDragFunc so it calls the base, and only if the base reports that the object was dropped, calls OnThrown. I could make the step also watch for drag ends or parent changes, but then every listener of onItemThrow would have to learn about a second event. From the player's point of view, letting go of a carried thing is a throw. Keeping the base's return value as the gate matters: a drag stop that does not actually drop anything must not fire the event, and the override returns that same value so callers see no difference.

One point still needs a look. If a real throw also passes through endDragFunc, onItemThrow could fire twice. Its listeners should tolerate that, or the throw path should avoid the base drag end. I expect the step to unsubscribe or finish on the first call, but I need to check this before relying on it.

For the test I want the real scene that J18 already builds for carrying: free play started and steel lying in front of the player. J18_PickupSaved.Start and Carried are private, so I will make them internal. J18_PickupSaved.TakeUp already lifts the pickup through the animator. The step marks its target on the HUD, so it needs the marker setup that J92_Explosives builds inline for armed charges. I will move that into an internal Markers helper and call it from both tests. In the same way, the tips HUD assembly in this file's existing test becomes a TipsHud helper that returns the tip text and hands out the HUD object. The first test keeps its behaviour, and the new test reuses the helper.

The new test builds an inactive room holding a NewTutorialController. Its only step is a PickUpAndThrowStep, and its tutorial objects list holds the steel. The room is deserialized and activated, and a ReferenceObjHelper named WaterRefHelper is present. After Init and taking the steel up, the current step must still be the throw step and the controller enabled. In other words, picking up alone must not finish it.

Then Cancel is pressed for two frames and released, and a few frames are run. At that point I check three things: the steel has no parent, so it really was dropped; the controller is disabled, so the step ended and with it the tutorial; and the helper's TargetObj is the steel, so the step pointed the player at the right object. I will also update the class summary to describe the new behaviour.